Side-number labels on the triangle drawing land in the wrong place horizontally. Each label's vertical position and angle come from where the label should sit, but its horizontal position follows something else, so labels drift away from the edge they name. A label that should be skipped for having no place can also still be drawn. Labels should appear exactly where they are placed.

When the bangou (side number) text is drawn, DrawStringAnglePer gets .X(HenNum) or .X(i) as the horizontal coordinate. It gets .SLY and .SLA for the vertical coordinate and the angle. The SL-prefixed members look like the label's own stored position. .X is probably a vertex or shape coordinate. Mixing the two pairs an unrelated x with the label's y, which is why labels drift sideways. The same mix-up is in the skip check: the comment says a position of -1 marks a label with no place, but the test compares .X(i) with -1 instead of the label x. An unplaced label whose .X happens not to be -1 still gets drawn.

The fix is to use .SLX wherever .X appears in these label calls, both in the single-edge path and in the loop, including the -1 guard. That way x, y and angle all come from one source. I'll check that .SLX exists on the Sankaku type and defaults to -1 when a label is unplaced. A test should draw a triangle with a known SLX that differs from X and check the label is drawn at SLX. It should also check that a label with SLX of -1 is skipped.